Phone binding ignores the country code the user picks in the dropdown. The verification-code request always sends the number with "+86", and the bind request overwrites its prefixed number with "+86" too. Users outside China therefore get codes for the wrong number and cannot bind. Both requests should use the prefix the user selected, and the client tests should expect the default selection, "+855", instead of "+86".

In `BlendManager`, the code-request path builds `phonenum.PhoneNum` as `nStrPhoneNum + "+86"`, and its comment says as much. The bind path first sets `m_blend.BindPhone = nStrPhoneNum + sPhoneType`, then replaces it two lines later with `"+86"`. So `sPhoneType` has no effect anywhere. I will use `sPhoneType` in the code request and drop the overwriting line in the bind request. Changing only one of them would not work. The server probably ties the code to the full number string it was sent to, so if the code request and the bind request disagree on the prefix, every bind fails. I still need to check what `sPhoneType` holds when the user never touches the dropdown. The tests rely on that default, which they now expect to be "+855". If it starts empty or unset, the number would go out with no country code.

The tests read the code out of the server log with a regex on "SMS to <number>+86: code". Both of those patterns become "+855". The tests should pin down three things. The SMS log shows the selected prefix. Binding with that code succeeds and shows the phone in the personal info window. A wrong code is still rejected with "Please enter the correct test message." I also want to keep the existing check that a code only works for the last number it was sent to. The "has been bound by another account" case depends on how the existing account's number was stored, so it probably needs a look for prefix consistency as well.